The delete helpers for favourite videos, and the similar ones for favourite tags and hashtags, each store the result of their database call in a local variable `s` that is never read. This leaves compiler warnings and makes readers wonder whether the affected-row count matters. The unused assignments should go, and each method should delete exactly the same rows as it does today.

Today `Delete(int id)`, `DeleteGroupVideo(int groupid)` and `Delete(string videoid, int groupid)` each call `DBManager.ExecuteNonQuery` with a parameterised DELETE on favvideo and assign the result to `var s`. The methods return void, and nothing after the assignment uses `s`. The favtag and favhashtag delete methods follow the same pattern. I could instead return the affected-row count so callers can detect a miss. That would change public signatures and every caller, which is more than this cleanup needs, so I keep the methods void.

The fix is to call `ExecuteNonQuery` as a plain statement in each of these methods. The SQL text and the parameter dictionaries stay exactly as they are. Because the assignment had no side effect, behaviour is unchanged, and any exception from `ExecuteNonQuery` still propagates as before. A test should confirm that each delete still removes the expected rows by id, by groupid, and by videoid plus groupid, and leaves other rows untouched.